The branch-transfer sheet's POS receipt printing still uses the receipt-line type from the old Renbenor device namespace. That type is moving into the shared hardware printer library, so this form, and the other sheet forms that print receipts, no longer line up with the base sheet form's print contract and will not build. I want these forms to build receipt lines with the shared printer type. The printed receipt must stay exactly the same: header, branches, sheet numbers, optional reviewer line, timestamp, item rows, totals and signature lines.

Today `GetPosPrintList` overrides a base-form method and returns a `List<EVMETOR.Renbenor.Device.PrintString>`. It builds the whole receipt from that type. There is a centred title from `this.Text` and a dashed rule padded to `PrintInfo.PrtLen`. Then come left-aligned lines for out-branch, in-branch, sheet number and voucher number. A reviewer line follows only when `uctvConfirmMan.Value.Trim()` is non-empty, and then the current time. It calls `GPrinter.GetDetailTitle(list)`, then writes one row per detail record by joining four `PrintStrAlignEx` segments sized by `ItemLen`, `PrcLen`, `QtyLen` and `CntLen`. After the rows it writes a totals row from `Compute("Sum(real_qty)")` and `Compute("Sum(sub_amt)")`, then blank lines and signature prompts.

The cause is that `PrintString` now belongs in `EVMETOR.Hardware.Printer`. The base sheet form's virtual method probably changes its return type to match, and an override must match exactly. So every use here has to point at the new type. That covers the generic argument, the list construction, each constructor call and each static `PrintStrAlignEx` call. `PrintInfo` is not moving. The width constants stay as `EVMETOR.Renbenor.Device.PrintInfo.*`, and I will not touch them.

I keep the references fully qualified and do not shorten them. That matches how the file is already written, and it keeps the edit a plain namespace swap. It also leaves no doubt about which `PrintString` each call means while the old device namespace may still be visible in the project. I am also adding a `using PrintString = EVMETOR.Hardware.Printer.PrintString;` alias at the top of this file and of the other sheet forms. Those forms get the same header line, so any short `PrintString` reference resolves to the shared type, and later code can use the short name. In this file the alias is redundant for now, but it is harmless.

The new type needs to offer the same API. That means a constructor taking text only, one taking text, a length and a `ContentAlignment`, and a static `PrintStrAlignEx(string, int, ContentAlignment)` that pads the same way, including for the Chinese labels. I still need to check that `GPrinter.GetDetailTitle` accepts a list of the new type, since it is called with this list. I also need to check that the print pipeline that consumes `GetPosPrintList` was updated too. In one of the other forms, the base class reference also changes from `FormBase.FrmSheet` to `Client.FormBase.FrmSheet`. That is probably a name-resolution issue that the new import brings up, and it is worth watching for in files that fail to build.

Nothing in the receipt logic changes. The conditional reviewer line, the decimal formatting with "0.00", and the item-name choice between sub-number and name all stay as they are. Null or empty detail values still go through `SIString.TryDec` and `TryStr`, so no new failure cases appear. An empty detail table still gives zero totals from `Compute`, with the same handling as before.

A test should build this form with a small detail table and compare the produced lines, text and alignment, against the receipt the old type produced. It should cover the case where the reviewer is empty and the case where a reviewer is set. It should also cover a long item name and a row with CJK text, so the padding widths from `PrintStrAlignEx` are pinned down. Finally, it should check that the totals row matches the column sums.